The PLC controls, PLCButton among them, expose internal helpers publicly: BitOn and UpdateLook on the button and lamp, UpdateText on the number display, StoredValue and LoadValue on the number input, and UserLevel on PLCForm. These are refresh details, not an interface for form code, and should be hidden from outside callers.

In PLCButton, BitOn reads PlcController.Bit(RType, RAddr) and applies Reverse with Xor. UpdateLook asks PLCForm.Allowed for the gate, sets Enabled to match, and calls Release when the gate is closed. Both are Public today, so any form code can call UpdateLook outside the control's own refresh path or read BitOn as if it were a supported property. PLCLamp1, PLCNumShow, PLCNumInput1 and PLCForm's UserLevel have the same problem. Hiding these members limits how each control can be driven to its own update path and SetUser.

I make each member Private. I keep the bodies unchanged because the behavior is fine and only the visibility is wrong. Friend would still let other classes in the project call them, which is the thing I want to stop. For the same reason I turn UserLevel into a private field instead of keeping it as a property. Before building, I still need to search the project for outside uses of these members, for example form code calling UpdateLook or reading UserLevel, because those uses break. A test should confirm that a button and a lamp still refresh, and that the gate still disables the button and releases it.